Several string and dictionary helpers in the extensions class give wrong results. Between returns an arbitrary slice when the start marker is missing, and throws when the end marker overlaps the start marker; in both cases it should give back the input unchanged. SplitOnSemicolonCRLF keeps whole lines, semicolons included, instead of stopping at the first unquoted semicolon. GetAs over object dictionaries throws on non-string values and ignores the caller's default. ReplaceCharCodes turns "#38;" into "38" instead of "&", so it does not undo Sanatize. All four should behave as their names and comments promise.

In Between, the guard is only start < end. When Start is absent, start is -1, so any found End passes, and the substring is taken from Start.Length - 1. When End is found inside or overlapping Start, as with "abc" between "ab" and "b", the computed length is negative and Substring throws. I require start >= 0 and end >= start + Start.Length, so the slice always follows the whole start marker. Otherwise the code falls through to the existing fallback, which the tests expect to return the input. Flipping the existing check alone would not cover the overlap case.

The split regex excludes semicolons in its first character class but not in the trailing one after the quoted runs. So for "a;rest" the trailing class swallows ";rest", and every line comes back whole. I add the semicolon to that trailing class, which matches what the comment already says. In ReplaceCharCodes I emit the character for the code rather than its decimal text, so it inverts Sanatize, and I correct the doc comment to match.

In GetAs on object dictionaries, (string)source[key] throws InvalidCastException for a boxed int or DBNull. Convert.ToString handles both: DBNull becomes an empty string and is skipped, and 7 becomes "7". The matched value should also fall back to defaultValue, not default(T), so a failed conversion respects the caller. Tests should cover several cases. A missing start marker and an overlapping end marker must both return the input. "a;rest" plus a line holding a quoted "x;y" must split correctly. Round-tripping a sanatized filename through ReplaceCharCodes must restore it. A DBNull key followed by an int key must yield the int. The interval reflection clipping elsewhere changes alongside this and gets its own tests.